The Plugin Properties page test can read the wrong notice after pressing Save. It takes whatever notice window is open last, so a notice that was already open before the click can be read, closed, and checked in place of the one the save produces. The check that a port in use is refused then depends on timing and leftovers, not on what the page actually says. Each save should be judged only by the notice it raises. The tests should also refer to the admin plug-in assembly by the extern alias ObjectMetadata, not om.

SavePort types the port into textHttpsPort, clicks buttonSave, and then waits until Application.OpenForms holds any Notify, taking the LastOrDefault. If a Notify is already open when the click happens, the wait ends at once with that old form. The helper would return its label text and close it, while the real notice for this save is left open. The success assertion and the "Error\nPort is already in use." assertion both pass through this helper, so a leftover notice can make either one compare against the wrong message.

I will record the open Notify forms before touching the text box, then wait for a Notify that is not in that set. I could close every open notice first, but that changes state the test did not create, and it still races with a notice that appears late. Except compares the forms by reference, which is what I want. One case still needs a look: if the page reuses a single Notify instance across saves rather than opening a new one, this wait would never succeed. Closing the found notice keeps later calls clean, and the snapshot guards against anything that is missed.

Separately, the extern alias for the admin assembly becomes ObjectMetadata in place of om. The reference alias in the test project probably has to change with it. Every test file that uses om:: has to move at once, including the harness that loads ObjectMetadataPluginDef and the LPR watch list tests, or the build breaks. Testing should show that the refused-port save returns the error text even when the first save's success notice could still be around.